The broker judges a device certificate's expiry in the host's local time. On a machine east of UTC, a certificate that has already expired can therefore be reported wrongly, and the log shows its end time as local time labelled as UTC. Expiry checks and the expiry message should use UTC whatever the host time zone. There also needs to be a test that runs the service under a non-UTC zone to prove it.

The test harness for the broker process only sets ProgramData on the child's environment. It has no way to run the service under a different time zone. DeviceCertificate always creates a certificate that ends a day from now, so an expired certificate can't be produced either. To pin down the UTC bug I need both. I'll give BrokerProcess a dictionary of environment variables that the prepare callback can fill, and copy it into the start info after ProgramData. I'll give DeviceCertificate an optional notAfter that defaults to the current one-day expiry, so existing callers keep working. Setting TZ on the child looks like the least intrusive way to fake a host zone. On Windows TZ may be ignored, so that still needs a look. Adding a time-zone setting to the service itself would only serve tests, which I'd rather avoid.

On the service side, the Validity log line formats NotBefore and NotAfter with "u", which labels them UTC without converting. Those values must be converted to universal time first. The new test places the host ten hours east of UTC and uses a certificate that expired two hours ago. It truncates notAfter to whole seconds to match the certificate's precision, then waits for "but it expired on" followed by the UTC end time. The expiry check producing that message probably needs the same conversion; I'll check it.